When a truck is painted and fitted out in the garage, the level's truck should show those looks from its saved file: its rims and its skin. Its dirt also has to stay visible. Today the dirt is put on the wrong materials, so once the truck wears its file's looks the dirt no longer shows on its body.

Right now MyVehicleDirtManager keeps its list of allVehicleDirtMats as they were set on it, and it never checks what the renderers actually carry. A vehicle set up from its file gets its own copies of its paints from MyVehicleActiveAttachments. So the materials the dirt manager changes are probably no longer the ones on screen, and the dirt goes onto materials nobody sees. I'd rather not change MyVehicleActiveAttachments to paint the shared originals, because then every vehicle would share one paint.

So after the record setup I collect every sharedMaterial across the child renderers, including inactive ones, and swap each dirt material for the shown one that has the same name. If nothing matches, I keep the original. I also skip null slots. The match is by name only, so two different paints with the same name could be confused; I think that risk is acceptable. The test scene has to use the body's real paint rather than a fresh material. A test should check that the dirt opacity lands on the renderer's current material.